Setting PreferUnencryptedFWDEF to "true" does not actually give unencrypted output: the firmware-definition and adjustment files are still encrypted, just with a different scheme. When the setting is "true", these files should be written as plain text. Otherwise, they should use one common encryption, the same one the parameter backup and data files use. That way the setting means what its name says and every file writer behaves alike.

Both writers in this file work the same way today. The FWDEF set writer and SaveAdjustmentsToFile start from EncryptionType.RC4. They switch to EncryptionType.Zenrovio19 unless PreferUnencryptedFWDEF equals "true". That check is String.Compare with ignoreCase true and the invariant culture. So "preferring unencrypted" only picks RC4, and nothing ever comes out in plain text. I am changing the starting value to EncryptionType.PlainText and the fallback to EncryptionType.DES. The comparison stays exactly as it is, so "TRUE" or "True" still select plain text. A missing or empty setting, or any other value, selects DES. SaveParametersToFile and SaveDataFile get the same mapping, replacing their CSP/BouncyCastle pair, so all file kinds follow one rule. I am keeping the existing setting rather than adding a new one, because deployments already set it.

The reading side still needs a look. Whatever loads these files must handle both PlainText and DES. Files already written with RC4 or Zenrovio19 probably still have to be readable. Tests should check that "true" in any letter case gives bytes that read back without decryption. They should also check that a missing setting or "false" gives DES output that round-trips. Finally, they should check that the adjustment file and the FWDEF file agree for the same setting.